The local variables in CheckScript in the scripting utilities use PascalCase, which breaks the usual C# convention of camelCase locals. ScriptingErrors even shares its name with the FramScriptingErrors type's purpose and reads like a property or type name. CompilationErrors is also misleading, because it holds every diagnostic, including warnings and infos, not only errors. I want the locals renamed so they follow convention and describe what they hold. Behaviour must stay exactly the same: the method returns the same Errors, Warnings and Infos strings as today.

CheckScript builds a script with CSharpScript.Create, using the configured Assemblies and Imports and the context's type as the globals type when a context is given. It gets the compilation's diagnostics and splits them by severity into three newline-terminated strings on a FramScriptingErrors instance. The two locals are named ScriptingErrors and CompilationErrors. Both are PascalCase, which in C# normally signals a type, property or method, not a local. The second name is also wrong about its contents. GetDiagnostics returns diagnostics of every severity, and the method filters them into Error, Warning and Info. Calling the whole set "errors" invites a later reader to think it is already filtered.

I'm renaming them to scriptingErrors and diagnostics. The new names follow camelCase, and "diagnostics" matches the Roslyn term for what the compilation returns. I'm not restructuring the method, for example by extracting a helper for the repeated Where/Aggregate pattern or replacing Aggregate with string.Join. A plain rename carries no risk of changing output. Switching to Join would also drop the trailing newline that the comment promises after every diagnostic.

Both names are locals inside one method, so nothing outside it references them and no other code needs to change. The lambda parameters "errors" and "current" stay as they are. The rename only has to avoid colliding with them, and it does. A test should check that CheckScript still returns the same strings as before. A valid script with a null context should give an empty Errors string. A script using an undefined identifier should give a non-empty Errors string where each diagnostic ends in "\n". Warnings and Infos should only contain diagnostics of their own severity.